Team values and user preferences each have their own value-type enum: team writes use INT/FLOAT/STRING, while MKUserData has a nested Int/Float/String. Callers have to know which one applies where. Separately, reading a team string value looks up integer keys, so stored team strings are not found correctly. I want one shared value-type enum for both, and team string reads that return what was stored.

Right now the SetTeamValue overloads for int, float and string tag each write with ValueTypes.INT, FLOAT or STRING, and the four-argument overload defaults to STRING. MKUserData has its own nested ValueTypes with Int, Float and String, used by RecoverPreferenceKey. I'm removing the nested enum and having both sides use a single ValueTypes (Int, Float, String) that MKRequestSetTeamValues.Value.type can also reference through TorvaRa.Networking.UserData. I'm not keeping two enums with a mapping between them, because that just preserves the confusion. Every reference to the uppercase members has to change. The serialized form of type matters to the server: if the enum goes out as its ordinal, I need to confirm the old order matched Int, Float, String before I drop the old one.

While I'm here, I'm fixing the branch that builds the "_category_key" suffix. It iterates UserTeam.teamData.integers.Keys when it should look in strings. Probably that means string team values are either missed or read through the wrong dictionary. A test should store a string team value, read it back, and check that an integer stored under the same suffix does not leak into the result.